The exchange popups have misspelled handler names, OnclikOk and OnClosePupUp. The mediator comment also refers to OnclikOk. These typos make the handlers hard to search for and read inconsistently next to the rest of the code. Both the IP-to-Xu and IP-to-user screens should use the correctly spelled names, and their behaviour should stay exactly as it is.

In ExchangeIpToXu, the OK button's listener calls OnclikOk, which sends EXCHANGE_XU with moneySelect through Gate. OnClosePupUp closes UI_EXCHANGE_IP_TO_XU. ExchangeIpToUser has the same two misspellings, and its OK listener also calls RefreshCapChar. The mediator comment that explains the boxed long body names OnclikOk. The fix is a pure rename: OnClickOk and OnClosePopUp in both classes, with the lambda call sites and the comment updated to match. I rename each class independently rather than sharing a base, because that would be a refactor beyond the need.

The risk lies in anything that finds these methods by name. The risky case is OnClosePupUp, because nothing visible calls it. It may be wired through a Unity button's persistent onClick in a scene or prefab, or called via SendMessage/Invoke by string. A rename would silently break that hookup, so I still need to search the project assets and strings for both old names before finalizing. A test should confirm that OK still sends EXCHANGE_XU with the selected tier, that the user screen still refreshes the code after OK, and that the close button still closes the window.